The skill chip test still assumes its custom campaign starts with a research centre, but that scenario now starts with 300 learning points and no research centre on Orison. As written, the test no longer reflects the setup and probably fails when it tries to make a chip. The test should show that a chip cannot be made without a research centre, and that building one on Orison through the planet screen allows a chip to be made and implanted that month. This keeps the research-centre requirement covered from start to finish.

Right now the test loads `CustomCampaign(5)`, whose comment says it has 300 learning points and one research centre. It commands the first fleet, opens the fleet info screen and then the skill chip screen, clicks `makeSkillChipButton`, and expects a chip to appear in `Player.chips`. With the scenario now starting without a research centre on Orison, that click probably does nothing. The test would then fail on the chip index, and the message would not point to the real cause.

I could add the centre back to the scenario, but that would leave the gating untested. It is better to start from zero, check that the screen shows `researchCenterCount: 0` and that the make button is disabled, then build the centre the way a player would. To build it, I back out of the skill screen with the back button and two right clicks. Then I open the planet list, pick the first planet, pick surface slot 2, and choose buy button 4. Because the buy list now needs an explicit pick (the Helion building test changes the same way), I have to click the list entry before `buildNewButton`. I assert on the talk text "Speaker, Research Center is done on Orison." and dismiss it with a left click. The indexes depend on list order, so if the buy list is reordered this navigation breaks first.

I need to open the skill chip screen twice, so I move the fleet-command, the two clicks with their state checks, and a final `show` into a small helper that returns the screen text. The test should pin the count going from 0 to 1, the disabled button before the build, and the existing chip-making and implanting steps after it.